Refreshing the list of output quantities gives results that differ from a fresh build in two places. First, the sediment bed stress setting is taken from the sediment control data even when sediment is off, while the initial setup leaves it at 0 in that case. Second, the SEDZLJ erosion and deposition rate fields are offered only when ice is also on, which is wrong. A refresh should match the initial setup exactly.

In the refresh path, `sedBedStr` is set from `m_model.SedimentModule.ControlData.SedOrg.IsBedStr` every time, whatever the value of `active`. The comment already notes that `AddParameters` reads it only when sediment is on and uses 0 otherwise. So after a refresh with sediment off, `sedBedStr` can be nonzero, and any later logic keyed on it goes off track. I'll guard the read with `if (active)` so the sediment-off case matches `AddParameters`. I'm relying on `sedBedStr` holding 0 on that path. It probably starts at 0 earlier in the method, but I still need to check that, because a stale value from an earlier refresh would undo the fix.

Further down, the two SEDZLJ calls reuse `active`, which at that point still holds the ice flag from the ice thickness block. The existing comment admits that ice must also be on. That is a side effect of reusing the variable, not a real requirement. The outer `m_model.IsSedimentOn && m_model.SedimentModule.IsSedZLJ` check already gates these fields properly. I'll drop `active` from both calls and key them only on `timeVaryingFields.SedzljErosionRate > 0`. I'll also trim the comment. Using a fresh local would also work, but ice is simply irrelevant here.

Tests should cover a refresh with sediment off and a nonzero IsBedStr, where `sedBedStr` must stay 0. They should also cover SEDZLJ on with ice off and an erosion-rate field present, where both rate quantities must become active. Finally, a refresh should give the same result as the initial build.